When the generated scene starts, the goal and miss marks and the pause and game-over menus are all visible at once. This clutters the opening screen. These overlays should begin hidden and appear only when the game actually shows them.

The static Scenes builder creates everything in code. game.goal and game.fail come from Picture("GoalMark", ...) and Picture("MissMark", ...), and the game-over screen is a Picture with a GameCompleteScreen attached. Each Picture call probably yields an active GameObject, so every overlay is on screen from the first frame. gui.pauseMenu is already set by this point, but it too is never deactivated. The game code that later toggles these objects probably expects them to start inactive, as they would in a hand-made scene.

The simplest fix is to call SetActive(false) on each object right after it is created and assigned: goal and fail where they are built, and pauseMenu and gameOverMenu on gui once gameOverMenu is set. I don't want to change Picture to return inactive objects, because many other elements such as the wall, labels and the rate list need to stay visible. Deactivating them only after the child labels like FinalScore are created keeps those references valid. I still need to check whether any Awake or Start logic on GameCompleteScreen relied on running at startup, since inactive objects will delay it. A test should build the scene and assert that all four objects are inactive while the rest remain active.